The opacity-editing code in the settings window works, but its local variables have names that say nothing: the opacity value is `num`, the related color key is `text`, the brush is `solidColorBrush`, the swatch grey byte is `b`, and the key-mapping table is just `dictionary`. Anyone reading or changing the opacity picker flow has to trace each variable back to learn what it holds. I want these locals renamed so their purpose is clear when read. Behavior must stay exactly the same: same clamping, same tile color lookup, same swatch grey, same key mapping.

The opacity handler starts by reading the current value for `key` through `GetDouble` and storing it in `num`. A NaN falls back to 1.0. A value above 1.0 is divided by 100 and clamped into the 0 to 1 range, so the comments' example of 80 becomes 0.8 and 250 becomes 1. Then separate checks clamp below 0 and above 1. Next it looks up a related color key, stored in `text`, and reads that entry from `currentConfig`. It parses the entry into `solidColorBrush` and takes the RGB (alpha dropped) as the tile color for the `OpacityPickerWindow`. Later, the swatch is painted grey from the selected opacity, using a byte named `b`. `GuessRelatedColorKeyForOpacity` falls back to a case-insensitive map called `dictionary`, whose lookup result is `value`.

Nothing here is broken. The trouble is that these generic names hide intent. `num` is the current opacity, `text` is a color key, and `b` is a grey level. The name `value` is also used for the config entry in the handler, so reading the two methods together is muddier than it needs to be.

I'll rename only locals. `num` becomes `currentOpacity`, `text` becomes `colorKey`, `solidColorBrush` becomes `colorBrush`, `b` becomes `grey`, `dictionary` becomes `knownColorKeys`, and the out variable in `GuessRelatedColorKeyForOpacity` becomes `colorKey`. I'm deliberately not touching the logic even where it invites tidying. For example, the second `> 1.0` clamp is redundant after the percentage branch, and the whole clamp sequence could collapse into a single Math.Clamp-style call. But folding those changes into a rename makes it harder to confirm the rename changes nothing. The empty catch around the color lookup also stays as it is. Method names, the `OpacityPickerWindow` constructor arguments, and the map's keys and values are all unchanged, so no callers need updating.

The edge cases are the existing ones, and I must not disturb them. NaN maps to 1.0. Values just above 1, such as 1.5, become 0.015 through the percentage rule. Negatives clamp to 0. A missing or unparsable color leaves the tile white. For each renamed variable I need to update every use so no reference to the old name remains. The `value` in the handler's `TryGetValue` is a different local from the one in the key-guessing method, and I'll leave it alone since it is scoped separately. It also helps that `colorKey` in the two methods lives in different scopes, so there is no conflict.

Since this is a pure rename, a build that succeeds is the main check. If tests exist or get added around this area, they should pin the clamping results for NaN, 80, 250 and a negative input. They should also check that a 0.5 opacity gives a swatch grey of 128, and that `windowOpacity` still maps to `titleBackgroundColor`.